Settings files built from a SID fail whenever a read-only parameter has to be treated as a setting: asking for its setting form throws. Read-only values should be saved and compared like other settings. Parameter descriptors should also carry free description text that the settings editor and conversions can show.

Today `ToSettingDescriptor` returns the descriptor itself when `IsSetting` is already true. Otherwise it throws `InvalidOperationException` if `IsReadOnly` is set, and only then returns a copy flagged `IsSetting = true`. A settings file made from SID defaults probably needs to hold read-only values, such as a status, so that they are saved, reopened and diffed with the rest. That exception blocks this. I could make callers skip read-only parameters instead, but then those values would silently go missing from saved files and from difference lists. So I'm dropping the check, and the exception note in the doc comment, and keeping `IsReadOnly` as it is on the copy.

I'm also adding a settable description string next to `Name`. I need to check that the copy constructor used by `ToSettingDescriptor` carries it over. Otherwise a setting copy would lose its text. Any callers that caught the old exception still need a look. A test should turn a read-only, non-setting descriptor into its setting form without throwing, with `IsSetting` true and `IsReadOnly` still true. It should also confirm that the description survives the copy.